In SmartOptionsManager, tearing down a compiled-code AppDomain is written out twice: once on the failure path when a shape range's code fails to load, and once in the normal cleanup path. Each copy unloads the domain and deletes the compiled assembly file, logging any failure. The two copies can drift apart. I want a single cleanup routine that both paths share, with the same warnings and the same behaviour as today.

Today both sites do the same two steps. Each has its own try/catch. First AppDomain.Unload on the domain, logging a warning via StringResolver.ResolveString(-1104236097) if it throws. Then File.Delete on the assembly path, logging ResolveString(-1104234886) with the path if that throws. In the shape-range failure branch the domain is a local `domain` and the path comes from compileResult.Path(). In the cleanup loop they come from domainInfo.Domain() and domainInfo.Path(). The only real difference is where the two values come from, so a private static helper taking an AppDomain and a path string covers both. It doesn't touch instance state, so static fits.

I keep the two steps in separate try blocks so that a failed unload still lets the delete run. The delete will likely fail anyway if the assembly is still locked, but that failure gets logged with the path rather than skipped. The order stays unload first, then delete. In the failure branch the early `return null` still follows the call. In the cleanup loop the preceding try that logs -1104236084 runs before the helper, as it does now. No other files need to change. A test would check that when Unload throws, the file delete is still attempted and both warnings are logged. It would also check that a delete failure doesn't propagate out of either caller.